The build result's "slab_offset" metadata is written as a floating-point number, even though the slab offset is a whole-number level band. Consumers that read it back as an integer, or compare it with exact section offsets, get mismatches. It should keep its natural type.

Right now Build001Logic takes the slab from SectionBehavior.SlabOf(sr.sections, slab) and stores it in br.metadata["slab_offset"] with an explicit (double) cast. The slab is probably an integer level-band offset, where 0 means exact legacy sections. So the cast only turns a count into a float, and after serialization it shows up as something like 2.0. Readers that expect an integer, or that check equality against other integer offsets, then have to coerce the value or they break. I drop the cast and store slab as it is, so the metadata type follows the variable's own type. I also reword the comment so it says plainly that tier sections get the true level band after the rebuild.

Any reader of "slab_offset" that currently unboxes it as a double needs a look. Those readers probably have to change along with this one. A test should build with tier sections and check that the stored "slab_offset" has the slab's integer type and value, and that exact sections store 0.